Backing out of the options menu goes to the wrong place. Back and Cancel are supposed to return to the pause menu while a game is in progress and to the main menu otherwise, but the check uses the menu game state, so the player can land on a pause screen with no game running, or be sent to the main menu mid-game. The menu code also refers to level ids by names that no longer match the menu class. Back and Cancel should go to the right screen for the current game state, and every entry should still open its screen.

This options level's Select switches on the chosen entry. For How to Play, Controls, Mouse Controls and Settings it calls Game1.menu.DoLevelTrans with a level id. For all but How to Play it then casts Game1.menu.level at that id to the matching class and calls Init. Credits runs in the other order: Init first, then the transition. The Back entry and the Cancel override repeat the same branch. If GameStateManager.gameState equals GameStateManager.MENU they go to MAINPAUSE, otherwise to MAIN. Both paths then write 0 to the main player's store.

That branch is the bug. The pause menu only makes sense while a game is being played. The code sends the player to pause exactly when the game is in the menu state, which is the opposite of what's wanted. The fix is to compare against the playing state, GameStateManager.GAMESTATE_PLAYING. The netplay code is switching to that constant for the in-game case, alongside GAMESTATE_MENU for the start screen.

I could instead just negate the existing test, but "not in menu" is not the same as "playing" if there are other game states, such as loading. Those states would be routed to pause. Testing for the playing state directly says what is meant and matches how the rest of the code checks it. While I'm here, I'll point every transition and level index at the Menu level constants: LEVEL_PAUSE, LEVEL_MAIN, LEVEL_CONTROLS and so on. Other menu levels are switching to these names too, so the whole menu uses one set of ids. Each cast has to keep matching the level stored at its index, or Init will throw. The Credits order stays as it is, Init before the transition, and the comment saying so stays accurate.

The same pause-or-main check is duplicated elsewhere and has to change with this one so behaviour stays consistent. A sibling level's Cancel does it, and the pause confirmation screen and the main menu also switch from MenuManager ids to Menu ids. The comments that describe the old rule ("when the game state is MENU") also need rewording, or they will contradict the code. Both branches in Back and Cancel keep the store.Write(0) call, and Cancel still ends with base.Cancel.

A test should pin down four things. Opening options from the main menu and choosing Back returns to the main menu. Opening it from the pause menu during play and choosing Back returns to pause. Cancel behaves the same as Back in both cases. The main player's store ends up holding 0 after either. For each of How to Play, Controls, Mouse Controls, Settings and Credits, the test should also check that the transition targets the expected level and that the ones with Init have it called.